The updater misbehaves in a few ways. A firmware file whose name has non-ASCII characters, such as "Prüfung.s19", is not written correctly. A port that never opens makes the update loop retry forever instead of giving up and going back to waiting for a device. After an MXL4 has been seen, a Microscan plugged in next is treated as an MXL4. Each product should be written as itself, and a dead port should not hang the application.

Right now convertStringToByteArray encodes the file name with ASCIIEncoding, so "ü" becomes "?" before it reaches the native side. Switching to Encoding.Default keeps the characters the device layer expects. The connect loop calls OpenMicroScan in a loop with no bound and no pause. I cap it at 20 attempts with a 250 ms sleep, so a port that never opens is given up. Device detection only ever sets m_DeviceNumber to 1 for PID_F026 and never clears it, so it stays sticky after an MXL4. I assign it from the condition every time, so PID_F014 gets 0. While I'm here, I set the writer thread's CurrentUICulture before Start, since setting it on a running thread is too late. I also free the notification buffer after RegisterDeviceNotification.

The tests pin these down in the fake device setup. A new InlineData for "Prüfung.s19" on the Microscan expects the usual "original=1 type=0" header. A new fact attaches an MXL4 on COM12 and probably blocks the port by putting a directory at that path. It expects the status to fall back to "Waiting for device - currently disconnected." It then removes the MXL4, attaches a Microscan on COM3 and waits for "Update Complete". Finally it asserts that the first line written to COM3 is "original=1 type=0", which proves the device number was reset.